Production order screens have two faults. When an order is opened and deleted, its lines leave the grid, but lines belonging to other production orders can then appear in the emptied grid. The lines view should only ever show the lines of the order in question. Separately, on the product-add form, moving a loaded order line up or down fails when that line has no unit cost or total cost stored. Such lines should move like any other, with the empty cost shown as blank. The tests should cover both cases.

The details query that fills the production order grid selects from Production.ProductionOrderDetails joined to items and units, ordered by SortID, and never filters by order. Whenever that load runs, every order's lines come back. With only one order in the test database this goes unnoticed. After a delete, when the form probably reloads the grid for the cleared serial, any other order's lines fill it. The fix is to filter on ProductionOrderID, passing the current txtSerial.Text as a parameter in both the Arabic and English branches. Filtering rows on the client instead would still read the whole table and leave the query wrong for every other caller.

The move problem is in the btnUp and btnDown handlers. Each copies the current row and its neighbour into ArrayLists by calling Value.ToString() on every cell after the first, then blanks the cells and writes them back swapped. A line whose UnitCost and ItemTotalCost are NULL in the database probably loads with a null or DBNull value. In that case Value.ToString() throws for a null value, though for DBNull it already gives the blank we want. Convert.ToString returns an empty string for null and for DBNull, so the swap carries the empty cost across as "". That fits the rest of the swap, which already writes strings back. I could guard each cell with a null check, but that adds a branch per cell and Convert.ToString already does the job.

For the delete test, I add a second production order for the same item and unit, with one detail line, before the form is opened. The form still shows the one line of the order under test, which checks that the filter keeps that order's lines and drops the other order's. After btnDelete the grid must have zero rows. The later database assertions stay as they are: the deleted order is gone, and the other order plays no part in them.

For the move test, the order gets a third line on SortID 3 with NULL UnitCost and ItemTotalCost. Because the grid is now filtered and ordered by SortID, it should sit in row 2. After the existing up and down checks, I put the current cell on row 2 and click btnUp. The former second row must now be in position 2, and row 1's cell 7 must read "". I take cell 7 to be one of the moved cost columns, since values are copied by position, but the column layout needs a check. The test also confirms that no message boxes appear.

Other files change alongside this work: period settings, journal lines, vouchers and report viewer tests. They are independent, and none of them should affect these two assertions.